The Empleado entity has no way to reach the user accounts that belong to an employee. A Usuario can point at its Empleado, but the employee side of that relationship is missing. Client code that loads an employee over the service has to query users separately and cannot add or remove an employee's user accounts through the employee graph with change tracking applied. Empleado should expose its related users as a tracked collection. That collection must serialize with the employee, stay consistent with each user's Empleado reference, and take part in the usual self-tracking add/remove recording.

Empleado today derives from ClienteRetail and carries two navigation properties: a single TipoEmpleado reference and an Areas collection. Both follow the self-tracking entity pattern. ClearNavigationProperties nulls TipoEmpleado and clears Areas after calling the base, and fixup handlers keep both ends in sync and record changes in the ChangeTracker. The relationship to Usuario is modelled only from the user side. FixupUsuarios will assign item.Empleado, so Usuario already has, or gets alongside this work, an Empleado reference. Nothing on Empleado holds the inverse, so a serialized employee never carries its users.

I'll add the inverse as a TrackableCollection<Usuario> Usuarios, written exactly like Areas rather than as some lighter read-only list. The reason is that the rest of the entity layer expects that shape. The getter creates the collection lazily and hooks CollectionChanged. The setter refuses replacement while tracking is on, unless ManualPropertySet is set, and rewires the handler when the collection is swapped. Unless ManualPropertySet is set, it also raises OnNavigationPropertyChanged("Usuarios"). Marking it [DataMember] and adding [KnownType(typeof(Usuario))] to the class lets the DataContract serializer, with IsReference=true, round-trip the users as part of the graph.

The FixupUsuarios handler does nothing during deserialization, so the graph isn't rewritten while it is being rebuilt. For added items it sets item.Empleado to this. When tracking is enabled it starts tracking on the item if needed and calls RecordAdditionToCollectionProperties. For removed items it clears item.Empleado only if it still references this employee, so a user already moved to another employee isn't detached. Under tracking it records the removal. ClearNavigationProperties must also clear Usuarios, next to the Areas clear. Otherwise detaching an employee would leave users pointing back at it. The Usuario entity's Empleado setter probably needs the matching fixup that adds and removes itself from Empleado.Usuarios. I still need to check that, along with the EDMX association and whatever template regenerates these files.

Tests should cover several things. Adding a Usuario to Usuarios sets its Empleado and, with tracking on, shows up in the change tracker's added collection values. Removing a user nulls Empleado only when it pointed at this employee. Calling the setter while tracking is enabled throws InvalidOperationException. ClearNavigationProperties empties the collection. Finally, a DataContract round-trip keeps the users attached without the fixup firing mid-deserialization.